The CAL SQL parser partial code no longer lines up with the AST and token definitions it depends on, so the parser project probably does not build. The keyword and punctuator members it names, such as the JSON_VALUE keyword and the left and right parenthesis punctuators, do not match what the enums provide. Keyword atom construction and the statement-parsing paths for nested statements and EXPLAIN PLAN FOR also disagree with their callees' signatures. The parser needs to compile again and keep producing the same JSON_VALUE, keyword and EXPLAIN nodes as before, so the CAL dialect stays usable.

The hand-written parser helpers build AST nodes from Coco tokens through the ToAtom overloads. For JSON_VALUE they pass Keyword.JsonValue, Punctuator.LeftParenthesis and Punctuator.RightParenthesis, but the enums now use other names: Keyword.Json_value, Punctuator.Lpar and Punctuator.Rpar. The Teradata parser helpers show the same renaming, for example LeftParen becoming Lpar and DropToken becoming Drop. So I rename the references in CreateJsonValueFunction and leave the argument order unchanged: name, lpar, jsonExpr, comma, jsonPathExpr, RETURNING, return type, rpar.

In the keyword ToAtom, the CalKeyword constructor probably takes its atom metadata by ref now, and CreateAtomMetadata probably returns by ref. If so, the call has to be written `ref CreateAtomMetadata(tk)`, and I want to confirm both signatures before relying on that. The null-token guard stays as it is, so a missing token still gives a null atom.

In the two places that parse a nested statement from a fragment (the general statement path and EXPLAIN PLAN FOR), the result of Statement(in fragment, true) is apparently not statically an ISqlStatement. I could change Statement's return type, but that method is shared and probably generated. Converting at the call site with `as ISqlStatement` is more contained. The edge case is a result that is not an ISqlStatement: `as` turns it into null, which then goes to AcceptMatch. I still need to check that AcceptMatch treats null as a failed match, so the cursor is restored instead of a null statement reaching CreateExplain.

Tests should parse a JSON_VALUE call and assert the keyword and punctuator kinds on the atoms. They should also parse EXPLAIN PLAN FOR with a nested statement and check that the statement comes back intact, and confirm that round-tripping the source text still matches the input.